The event job tests have nothing that covers marking a number on the bingo page. A tester today cannot tell whether picking a number works from start to finish. That flow is: the pick button switches the board into picking mode, a tapped cell is marked, the pick tickets are spent both in the account and on the player, and the cell shows the number as taken. A regression there would go unnoticed. We want a test that drives this flow through the UI, checks every one of those effects, and leaves the shared account as it found it.

The other tests in this class reach the bingo page and the world map through mClient. There is also the InfoServerBingoId helper, which reads the first bingo event. No test yet goes as far as picking a number. I'll drive the whole flow the same way the other job tests do. I open the page from the lobby bingo icon and wait until Page_BingoEvent is on top. Then I run until the player holds the full board of 9 entries and 5 pick tickets (item 851). Without that wait, the tap could land before the data arrives. After tapping the pick button, I assert that the table from PageBingoEvent is in TableMode.PICK. Before tapping cell 4, I read its Value, and I wait until that cell's mode becomes GET rather than assuming the reply is synchronous.

The checks cover both sides. On the server account, done under its lock as the guild tests do, the entry with that value has Check set and the pick ticket asset is 0. The same two facts must hold on Player.Instance. I key the lookup on the value and not on the index, because the account's list order may differ from the cell order. The account field is spelled BinogDataList, and I use it as it is. The test also asserts that no new engine exceptions appeared, and it reports ClientFixture.State() if any did.

The fixture shares one account across the collection. So afterwards I uncheck the entry and put the tickets back to 5, in both the account and the player, and then return to the world map. This mirrors the restoring the guild skill test does. A failed assertion would skip that restore, but that is the same tradeoff the other tests already accept.